The parameter container class for the FMP5x device model does not build: several partial files each declare the same shared fields, such as the locking state, length unit and measurement mode. Each field should be declared exactly once, so the project compiles and the string-named dependencies still resolve.

DatasetParameterContainer is a partial class spread over many files. Each file redeclares the fields its attribute lists depend on, including SB_MeasurementMode_1, SB_EchoHoldOn_1, SB_CalibrationDistanceMode_1, STD_FieldbusType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. C# does not allow the same member to be declared twice across the parts of one partial class, so these copies are duplicate-definition errors. The fix is to leave one declaration per field and delete the rest, along with the doc comments that described the copies. In this file only SB_ICInstallationCheck_1 stays. I am not renaming or turning any copy into a property, because the dependency strings must keep matching the field names exactly.

The risk is deleting every copy of a field. DependencyAttribute and RefreshParametersAttribute name these fields by string, so a missing field would compile but break the dependency silently. I still need to check that each removed name, for example STD_LockingState_1 and SU_Length_1, is still declared once somewhere in the class. A test should build the project and use reflection to check that every dependency string resolves to exactly one field of the container.